Across the business-entity, messaging and logging code, most member doc comments are written as single-line summaries with the text squeezed between the opening and closing summary tags on one line. A few members, such as the class-level summaries for OrderFail and OrderDirections, already use the multi-line form, with the tags on their own lines and the text between them. That mix makes the sources look inconsistent and harder to scan. The wanted outcome is one uniform multi-line summary layout everywhere, with the wording, the generated documentation and behaviour left exactly as they are.

Today the Order class in StockSharp.BusinessEntities documents each property with a one-line summary. That covers Id, TransactionId, Security, Portfolio, Direction, Type, Price, Volume, DerivedOrder, ExtensionInfo, Time, Balance, State and Trader. The same compact form appears on the two OrderFail properties and on the Buy and Sell members of OrderDirections. The class-level summaries for OrderFail and OrderDirections already put the opening tag, the text and the closing tag on separate lines. So the file mixes two styles, and the same mix runs through the position, security, logging and enum files that are being touched alongside it.

This is only a layout problem. Both forms produce the same XML documentation text once whitespace is trimmed. I want the multi-line form because the class-level comments already use it. It also leaves room to add a second sentence or a see-also reference later without rewriting the whole comment. The other option would be to collapse the class-level comments to one line. That would still be consistent, but it goes against the form that longer comments need anyway, so I am expanding the short ones instead.

I keep every sentence exactly as it is now. Examples are "The price (0 for market orders).", "The order a stop order made when it triggered." and "The volume not yet matched.", and I don't touch the punctuation. Members with bodies need some care. For Balance, State and Trader, the comment sits just above a property that has a getter and a setter backed by _balance, _state and _trader. I change only the comment lines and leave the accessor bodies and backing fields alone. The ExtensionInfo initializer, which creates a new Dictionary, stays as it is. Summaries that contain inline markup elsewhere, such as a see cref to PropertyChanged or a c element around CODE@BOARD, must move to their own line without breaking that markup. Any inheritdoc tags stay as they are, since they carry no summary text.

The same rewrite runs through the sibling files: the log message type, Position and Portfolio, Security, and the enums for Sides, OrderStates and OrderTypes. Doing them together avoids a half-converted codebase. Files I am not editing in this pass probably still use the one-line form and will need a look for stragglers.

No behaviour changes, so a unit test has nothing to check in this code. What I want to confirm is that the build still succeeds with documentation generation turned on and that no new missing or malformed XML comment warnings appear. Comparing the generated documentation XML before and after should show the same summary text for every member. I would also add a quick search for summary tags that open and close on the same line, which should find none in the files I have edited.